When an Extratta trip is integrated, the answer's payment events cannot be read back properly: the return object types `Eventos` as an EFD-Reinf lot-events class. Each instalment's event needs to come back as an Extratta event so that it can be matched and later settled.

Right now `retIntegrarViagemObjeto.Eventos` is typed as `DrateVio.Virtual.Types.EFDReinf.v1_01_01.EnvioLoteEventos.ReinfEnvioLoteEventosEventos`. That is a Reinf batch-submission type with no link to Extratta's Viagem/Integrar answer. Our request sends `ViagemEventos` as an array, with one entry per instalment keyed by `NumeroControle`. So the answer's events are probably a JSON array as well, and the present type cannot hold them. We need each returned event's administrator id to store as the instalment's `IDParcelaAdministradora`, because `LiquidarParcela` sends that later as `IdViagemEvento`.

I'll retype the property as `List<retEventos>` in the Extratta Versao1 namespace, and add a `retEventos` type there for one trip event. It probably needs the control number and the event id. The code that reads `Eventos` after integration still needs a look so that it matches events to instalments by `NumeroControle`. A test should deserialize an answer with several events and check that each instalment gets its id. It should also cover a missing or empty `Eventos`.